The FitPro request splitter hard-codes 64 as the per-packet byte limit in several places within one loop. This makes the limit easy to change inconsistently and hides what the number means. The packet size should come from one named limit, with the splitting behaviour left as it is.

The code splits a read or write of requestLength bytes into packets. The packet count is the ceiling of requestLength divided by 64. Each FitProCommunicationGroup starts where the previous one ended and has length Math.Min(remaining, 64), and the remaining count drops by 64 each time. The literal 64 appears four times: in the division, in the next-offset step, in the length cap and in the decrement. If one of these ever changed without the others, the offsets would overlap or leave gaps, or the packet count would be wrong. So every use should refer to BytesPerRequestLimit. The same cleanup is happening elsewhere, such as ResponseOverhead in ResponseFactory and the pause-timeout minutes.

The ceiling division must still happen in floating point. BytesPerRequestLimit is probably an integer, and (double)requestLength already forces the right division, so the result stays the same. I need to confirm the constant's value is 64 and that it is declared somewhere this class can see. A test should pin down the splitting: 662 bytes gives 11 groups, each starting 64 bytes after the last from startIndex, with 22 bytes in the final group.